After placing objects in an area, there is no end-to-end check that every kind of object behaves the same way. The kinds are items, creatures, doors, stores, placeables, triggers, encounters, sounds, waypoints, static cameras, trees, lights, placed effects and environment objects. For each kind, a module blueprint picked in the palette should place an instance. That instance should appear in its own list in the area contents panel. Selecting it there should show it in the property grid. Deleting it with the Delete key should remove it from the list and clear the grid. After saving the module as a folder and reopening the area, exactly the remaining instances should come back, at the positions they were placed.

The existing test ends by checking that a waypoint and a trigger show up in the contents panel's `trlWaypointObject` and `trlTriggerObject` lists. That covers two kinds reached through named fields. It says nothing about the other twelve, or about what happens after an instance is listed: selection, deletion and the round trip through the area files. I want one test that walks every kind through the whole path a user takes. A kind that is wired up differently, such as environment objects or placed effects, would then fail on its own.

To cover all kinds without naming fourteen fields, I rely on an ordering. The palette's context buttons (`items`, `creatures`, … `environments`) and the contents view's `mPaletteList` collection go in the same order of kinds. So index i of the button array and index i of the list collection refer to the same kind. I still need to confirm that `mPaletteList` really holds the tree lists in that order. If it does not, the `FindNodeForObject` assertion fails at the first mismatched kind, which at least makes the fault easy to find.

For placement, I do not simulate mouse clicks in the 3D viewer, because a headless test cannot drive that input sensibly. Instead I do three things. First, I switch the palette with `palettecontext_Popup2`. Second, I create a module blueprint with `CreateNewBlueprint` using the palette's `Tag` as the object type. Third, I select that blueprint and call `UpdateSelection`. I then assert that the paint input has ghost objects, which proves the selection reached the viewer. From there I repeat what the paint does when it finishes. It creates the instance from `MouseGhostBlueprint`, sets a position, sets the area and calls `AddInstance`. Each instance gets a distinct position, `10 + i`, so the read-back can tell them apart.

For the selection and delete part I pick the placeable, index 4. I switch the contents panel to its tab, mark the node selected and fire `handleSelectionChanged`. The property grid should then hold exactly that instance. Next I send Delete through `AreaInstances_Tree_KeyUp`. After that the node should be gone and the grid's `SelectedObjects` empty. Today a deleted object probably lingers in the grid. If so, the contents view's delete handling needs to clear the grid, and I have to check that handler. The test needs the `Templates` namespace for the blueprint and instance types it uses.

For the read-back, I save the module as a directory under a unique name so runs do not collide. I open it with `OpenModuleDirectory` and construct the area from the repository, as the new-area wizard test does, then call `Demand`. For each placed instance, `GetInstancesForInstanceType` returns that kind's collection. The placeable's collection must be empty, since it was deleted. Every other collection must hold a single instance at the same position.

The test therefore pins down several things. Every kind has a palette button, a blueprint type and a matching contents list. Selection in the panel drives the property grid. Delete removes the instance from the list and clears the grid. Deletion also reaches the saved files. Exact `Single` assertions catch duplicates as well as losses. One weak point is that comparing `Vector3` positions for exact equality assumes they are stored without loss. That is probably fine for small whole numbers, but I should watch it.